The trigger and scene-object code calls shared helpers whose names are short, unclear letter strings. Examples are the trigger's animate step, scene-node registration, clearing and checking the node set, the player filter, the fired-flag update, the evaluation-counter reset and the variable lookup. The comments refer to them by those same strings, so anyone reading trigger behaviour has to jump to each definition to learn what it does. Please give these helpers names that say what they do, everywhere they are used and mentioned, without changing any behaviour.

Right now the trigger code routes most of its work through helpers with unclear names. GuidanceTriggerOnAnimate forwards to urz. The various OnRegisterSceneNode overrides for Objective, TriggerEventObject and TriggerObject forward to pjq. ust calls uss and then usm. TriggerObjectAcceptsNode lets physics objects through first. After that it asks usz and, when usz says no, falls back to uta. The evaluation switch on the mode at +528 calls uti for modes 2 and 3 and finishes with uth. The variable comparison reads its value through shz, and TriggerObjectReset ends by calling uud. The doc comments repeat these strings, so even the prose does not explain them.

The definitions already carry summaries that tell me what each one does. uti sets the fired byte at +693 from whether the node-set size at +728 is non-zero. uth marks a fired trigger as having fired. uud zeroes the counter at +664. usz looks the node up in the set at +724. uta accepts player objects when +703 is zero. uss empties the node set. shz returns a variable object's value, or 0 when there is none. urz is the trigger's OnAnimate, and pjq is probably the base scene-node registration. That gives me TriggerObjectOnAnimate, SceneNodeOnRegisterSceneNode, TriggerObjectClearNodeSet, TriggerObjectIsNodeInside, TriggerObjectAcceptsPlayer, TriggerObjectCheckNodesInside, TriggerObjectUpdateHasFired, TriggerObjectResetEvaluationCounter and GetVariableValueById. Where a name follows an existing pattern I match it, such as the Type-then-Verb form of TriggerObjectReset or FindObjectWithIdAndType.

I could add well-named wrappers that forward to the old helpers. That would leave two names for each operation inside the same partial class, and the next reader would still wonder which one is real. A straight rename is cleaner. Because Module1 is partial and spread over several files, the compiler will flag any call site I miss, so the rename can't go halfway without the build failing. I am renaming in the same pass in the files that hold the definitions and in the other callers, such as CamVolumeTriggerOnAnimate and ForceVolumeObjectOnAnimate, which also call urz. Nearby unclear helpers in those files, for the light, physics, text and octo arm code, are worth the same treatment while I'm there. I'll still check the rest of the project for textual mentions that the compiler won't catch.

The risk here is changing behaviour by accident, so every call keeps its exact arguments and casts. Examples are the (ISceneNode*) and (TriggerObject*) casts, the short-circuit in TriggerObjectAcceptsNode, where the player check only runs when the inside check fails, and the order in ust, which clears the node set and then runs usm. In the mode switch, unknown modes still skip the fired-flag write but still reach the update-has-fired call. The comment there needs its wording adjusted so that this remains clear under the new name. The threshold comparisons keep their operators and the 1E-06f tolerance.

Comments matter as much as code here. The summary on TriggerObjectAcceptsNode, the note on TriggerObjectReset and the remark about the unconditional mode all name old helpers, and the summary on usm refers to uss. I'll update each of these to the new names. I'll leave their claims otherwise untouched, even where I'd want to re-read the player-flag wording against TriggerObjectAcceptsPlayer later.

For tests, the build succeeding with no old name left anywhere is the main check. Beyond that, a few behavioural checks would pin the rename down. A node already in the set is accepted. A player node is accepted when +703 is zero. Reset clears the counter at +664. A comparison against a missing variable treats its value as 0. Modes 2 and 3 report fired exactly when the node set is non-empty.